The notification popup that rises above the taskbar corner looks out of place. It uses the plain system tool-window frame, so it cannot show an icon, has no menu button, and only offers the standard close box. When it is set to close by itself, it vanishes abruptly after its display time. I want a compact custom title bar with an icon, the title, a menu button and a close button. I also want the window to fade out smoothly, with a configurable fade length, number of steps and opacity, so notifications feel less jarring.

Right now FrmNotifyWindowBase sets FormBorderStyle to FixedToolWindow, stays out of the taskbar and is TopMost. In OnShown it places itself at the bottom-right of the primary screen's working area. With AutomaticallyClose and a positive ShowBeforeFadeOut, it starts _closeTimer, whose tick stops the timer and calls Close immediately. Title is just a wrapper around Text, so the heading lives in the system caption. The property is already called ShowBeforeFadeOut, but no fading happens. The window disappears in one frame, and the system frame gives me nowhere to put an icon or a menu button.

I'll make the form borderless and build the title bar myself. It will be a Panel docked to the top with a height of 24, holding a PictureBox docked left, a Label that fills the rest, and two small button panels docked right for the menu and close actions. I'll expose these as protected fields so derived notification windows can set the icon image and button backgrounds. Docking depends on z-order, so the fill label has to be added before the edge-docked controls, or they would cover it. The close button calls Close. For the menu button I'll raise a public ContextMenuButtonClick event with the form as sender, rather than building a menu in the base class, because each derived window probably wants its own menu. The button type is a nested Panel subclass with a ResetAndRedraw method that only invalidates. Derived code can call it to clear a hot look after its menu closes.

For the fade I'll add a second timer instead of reusing _closeTimer with a changing interval, which keeps the two phases easy to read. When _closeTimer fires, it stops itself and starts _fadeTimer. Its interval is FadeOutDuration divided by FadeOutStep. Each tick lowers Opacity by MaxTransparency divided by the step count. Once opacity is at or below 0.01, the tick stops the timer and closes the form. I compare against a small threshold rather than exact zero because repeated double subtraction won't land exactly on zero. OnShown sets Opacity to MaxTransparency, so the starting level is whatever the caller configured. Both timers get disposed.

The edge cases are mostly divisions. A FadeOutStep of zero or less would divide by zero or give a negative interval, so I clamp the divisor to at least 1 in both places. A tiny FadeOutDuration could yield an interval of 0, which Timer rejects, so the interval is clamped to at least 1 as well. If the user clicks close while the fade is running, Close still runs normally. If AutomaticallyClose is off, neither timer starts and the window stays opaque at MaxTransparency.

Title now has to update the label, and I'll keep setting Text too so the form's name stays right for accessibility and anything that reads Text. Code that sets Text directly on a notification window will no longer change the visible heading. Derived windows and their callers still need a look for that, and for any layout that assumed the system caption height. Their content probably has to account for the 24-pixel bar docked at the top.

A test should pin down several things. With AutomaticallyClose set, the window is still open right after ShowBeforeFadeOut elapses, and its opacity then falls step by step before it closes. A FadeOutStep of 0 does not throw. Setting Title updates both the label and Text. Clicking the close button closes the form, and clicking the menu button raises ContextMenuButtonClick exactly once with the form as sender.